When a user clicks the button that copies the log, the network log should show each request the Google client makes and the status it got back. Today it does not. The button that copies only the log should also leave the selected events out. Both copy buttons need tests, and the window tests must run only after the start-up set-up that the program does on launch.

The test helper runs the forms one at a time because of an assembly-wide DisableTestParallelization. That stops tests overlapping, but it does nothing to make them wait for ProgramFixture. Program.Main is about to register the Google client's logger, and the new log tests depend on that registration. So every test class should join the "Program" collection, with ProgramFixture as its fixture. The fixture then starts the program once before any test, and tests in one collection already run one after another. That makes the assembly attribute redundant, so I am dropping it. The catch is that any class left outside the collection would run in parallel again. The non-window classes, such as StringUtilsTests and MemoryDataStoreTests, also have to join. I still need to check that the collection definition binds to ProgramFixture. I will update the fixture's summary to explain why every class is in its collection.

GetCalendars now fails with a bare count mismatch. If a message box appeared, for example an error from the server, that text is the real clue. So the assertion should report _boxText. To make that report trustworthy, _boxText must be cleared when each form opens, so that an earlier test's message cannot leak in. The new tests should check three things. The copied log contains the calendarList request. The log-only button copies only that file. The events file is deleted once the form closes.